The web service methods that fetch a school's golfers are misspelled as "ListAllGolfersFolSchool" instead of "ForSchool". This makes them hard to find and at odds with the request types they send. Callers should use a correctly spelled name.

The page code calls WebService.ListAllGolfersFolSchool2 in two places, once with school.SchoolID and once with a plain schoolId, each time with the computed seasonId. "Fol" is a typo for "For". The request type inside the method is already WebRequest.Type.ListAllGolfersForSchool2, so the method name disagrees with the request it builds. The same typo sits on both ListAllGolfersFolSchool overloads, the one taking a School and the one taking an int. I'm renaming all three in the API class instead of adding correctly spelled wrappers, because wrappers would keep the bad names around.

This is a pure rename. Arguments, the DuplicateFound early return and the list filling stay as they are. Since the methods are static and public, any remaining caller elsewhere in the project will fail to compile, so a full build is the real check. A search for "FolSchool" should come back empty. No behavior test is needed beyond confirming the page still loads golfers.